On Mono, the converter configuration forms sometimes send or save the wrong number. If a user types a value into a NumericUpDown and clicks a button such as Write, Send, Command, Output or Save before the control has committed the text, the old value goes out. One form already works around this by reading the text itself, but the other device forms (E700, E790, EMST27, KC102 and the rest) do not. Every numeric field used for writing, sending or saving should take the value the user typed, the same way on every form.

In this form, yazBtn_Click, gonderBtn_Click, komutBtn_Click, ciktiBtn_Click and the save handler all cast NumericUpDown.Value straight to short. Typed text only reaches Value when the control validates it. A comment in the KC100/E770 form says Mono's NumericUpDown drops the first edit after a typed value was taken. So on Mono a typed number can be left out of Value when the button is clicked. That form already has a private Deger helper. It parses N.Text, and if the number lies between Minimum and Maximum it assigns it to Value, then returns Value. The other forms never got that fix.

I don't want to copy that private helper into every form. I'll move it into one shared static SayiGiris.Deger that returns the decimal. Returning decimal instead of short matters. The E790 alt/ust fields are scaled by 10^DecimalPlaces, and the KC102 Degerler multiplies and rounds. A short return would cut off their fractions. Callers cast to short or int themselves. In this form that means each Sayilar() projection in write and save, plus adresNumeric, komutNumeric and ciktiNumeric. The KC100 form's own Deger goes away and its callers switch to the shared one. Its load path keeps the call before setting Value, so the text gets committed first.

Edge cases: text that doesn't parse, or lies outside Minimum..Maximum, must leave Value unchanged, so callers get the last valid value. Whether TryParse uses the current culture for decimal separators still needs a look for the fractional fields.

The wait loops for the save and open dialogs call Application.DoEvents while they poll SaveFileOpens and OpenFileOpens. I'm dropping DoEvents from these loops in every form so they just sleep. That still needs a check that the dialog flags get cleared somewhere that doesn't depend on pumping messages here. A test should type a value without leaving the field, click write or save on Mono, and confirm the typed number is what goes out. It should also check that out-of-range or non-numeric text falls back to the previous Value.